The OBJ/MTL loader is hard to read. It keeps two arrays from splitting each line: one from the raw line and one from a copy whose dots are swapped for the current culture's decimal separator. The second one is named `stringSplitter1`, which says nothing about what it holds. The number conversions also have stray extra parentheses around the first component. I want this cleaned up so the code reads clearly, with no change in how vertices, normals, texture coordinates, faces or material colours are parsed. Readable parsing code matters because locale-dependent decimal handling is easy to break by accident.

Right now the loader reads each line and builds `lineForDouble` by replacing "." with `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. It then splits both the raw line and this copy on spaces. `stringSplitter` holds the raw tokens and drives the `switch` on the keyword (v, vn, vt, f, usemtl, and Kd in the material reader). `stringSplitter1` holds the culture-adjusted tokens that go into `Convert.ToDouble`. The same pattern appears in the MTL reading code, where `stringSplitter1` is a local declared inside the loop.

The trouble is purely readability. The suffix "1" hides the fact that this array exists so that `Convert.ToDouble` parses correctly under a locale that uses a comma. A reader could easily think the two arrays are interchangeable, or "simplify" by using `stringSplitter` for numbers. That would quietly break parsing on comma-decimal systems. So I'm renaming it to `stringSplitterForDouble`, which ties it to `lineForDouble` and states its purpose.

I'm keeping the existing replace-and-split approach rather than switching to `CultureInfo.InvariantCulture` parsing. That would be a behavioural change, and I want this step to be purely cosmetic, so the output must match exactly. The rename touches every use: the declaration near the other locals, the split, the three `Vector3` constructions for v, vn and vt, the face array sizing and loop bound, the `Split('/')` on each face token, and the local plus the `Kd` diffuse colour in the MTL path.

While touching those lines, I'll strip the redundant wrapping parentheses around the first `(float)Convert.ToDouble(...)` argument. The `Kd` line has two layers of them, and the `(uint)i_numberOfVertex` argument in the `addFace` call for fan-triangulated polygons has one. These are semantically identical: a cast binds tighter than the comma separating arguments, so nothing changes.

A couple of edge cases are worth keeping in mind even though I'm not altering them. The face branch uses the culture-adjusted split, not the raw one. Face tokens are integer indices with slashes, so the dot replacement doesn't affect them and the token count is the same either way. Still, I'll keep the face code on `stringSplitterForDouble` to preserve behaviour exactly. The vt branch still keeps only two components and writes 0 for the third. In the other source file, the normal-computation routine declares a `v5` vector alongside v1–v4 and the cross-product sums; it looks unused, so I'm dropping it from that declaration as part of the same tidy-up. The compiler will confirm whether anything still references it.

For verification, the project should build cleanly with no remaining reference to `stringSplitter1`. A test should load a small OBJ with v, vn, vt and a quad face, plus an MTL with Kd, under both a dot-decimal and a comma-decimal current culture. It should assert that the vertex, normal and texture values, the triangle count from fan splitting, and the diffuse colour are identical to what the code produced before.